There is a new "Save Radar DB" button on the teams/radar screen, but clicking it does nothing. The radar colour codes can only be written back to the edit file through Button7. The new button should save the radar records the same way Button7 does.

Button7_Click already does the radar save. It opens the file named in FilePathTextBox with FileMode.Open and writes each record's radar code into it. Per its summary, each code is three 5-bit binary fields followed by a trailing "1". ButtonSaveRadarDB has no handler, so clicks on it are ignored. The simplest fix is to add ButtonSaveRadarDB.Click to the Handles clause of Button7_Click. That way both buttons run exactly the same routine. I avoid a second method that copies the conversion logic, because two copies could drift apart. I also avoid calling PerformClick, which would depend on Button7 being enabled and visible.

The handler never reads sender, so sharing it is safe. As the existing comment says, FileMode.Open still throws if the file is missing, so the new button behaves the same way in that case. A test should fill in the radar values, click ButtonSaveRadarDB, then reopen the file and check that the radar codes come back unchanged. It should also confirm that ButtonSaveRadarDB exists on the form under that name.